The sequence editor's canvas code and related GUI files carry many using directives for namespaces they no longer draw on. The clutter hides each file's real dependencies and makes tidying harder. The unused imports should go, with no change in behaviour.

This file in the SolbeTec.GUI.Gadgets.Sequences.Canvas namespace imports Sequences.Templates, Sequences.Properties, Canvas.Layout and SolbeTec.Algorithms. As far as I can tell, nothing in the file refers to types from them any longer. The same leftovers turn up across the Sequences gadgets and related GUI files. A cleanup pass across those files makes sense. Removing imports by hand is the simplest option. Disabling the warning would hide the clutter, and a global usings file would add structure nobody needs.

The risk is an extension method or attribute that resolves only through one of these namespaces. Dropping that namespace would break the build, or could switch overload resolution quietly. So I am keeping the Vector alias, Plugins, KeyboardShortcuts and the rest. The real check is a clean compile with no new warnings. Existing sequence editor tests should pass unchanged. Nothing new needs testing because behaviour does not change.